RegistryAccess's shared root-key property is being renamed from GalrozaRootKeyName to PcleRootKeyName. This TV-player form still uses the old name, so it no longer builds. It needs to follow the rename, and its TVCountry lookup should keep working exactly as before.

This form saves RegistryAccess.GalrozaRootKeyName, sets it to Software\Elreno Systems, reads "TVCountry" through GetLocalMachineKey, and then restores the saved value. The comments point out that a throwing read skips the restore. They also say only a value of 1 hides the guide. The only problem is that the property is now called PcleRootKeyName, so every reference to the old name here has to change.

I'm doing a straight rename of the three references and nothing else. I could wrap the read in try/finally so the root always gets restored, but the same swap appears in the other forms, the PVR facade and the settings panels. Fixing it in one place would make this form behave differently from the others, and it isn't what this task asks for. The other callers are being renamed along with this one, including the full BraviVia.PMC.PMCSettingsManager.RegistryAccess path. A whole-solution build is the real check that no reference is left. A behavioural test should confirm that a stored 1 still hides the guide and that the root key ends up back at its original value afterwards.